While a PLC page is running, its settings (address, user, connection mode and so on) can still be edited, so what the page shows stops matching what it is actually connected with. The settings should be locked from the moment Start connects the PLC until Stop disconnects it, even when the connect attempt fails partway. Stop should always make them editable again. After a disconnect, the page should also not keep an old PLC handle around, so a later start begins clean. Connect does not need to report success to its caller.

Right now Connect calls setPLCCfg, builds a handle from the ID or the IP address, loads the symbols, defines the cyclic list and starts plcConnThread. It returns false at each early exit (invalid IP, connect failure, symbol load failure, an empty cyclic-list handle) and true at the end. Nothing stops the user from editing the configuration panel in the meantime. Disconnect stops the thread, deletes the list, disconnects, refreshes the state and clears m_PLCValues. It leaves m_PLCState.plchandle holding the old value.

I want the lock tied to the Start/Stop lifecycle rather than to connect success. The gateway test starts with the bad address "plc-a", expects the invalid-IP log line, clicks Stop, and then toggles chkConnIDMode. So after a failed start the panel must stay disabled until Stop, and Stop must re-enable it. The simplest fit is to disable panelCfg right after setPLCCfg, before any early return, and to enable it first thing in Disconnect. The alternative is to enable it again on each failure path, but that would let settings drift while the page still counts as started. Once every outcome is handled inside the page, the bool result carries nothing useful, so Connect becomes void. Callers that read the result still need a look and must be adjusted. Probably only the start handler in the main form uses it.

Zeroing plchandle at the end of Disconnect keeps a stale handle out of the next Connect and out of a second Stop. Disconnect can run after a connect that failed early, so it has to cope with a handle that may be zero or may be a real one that failed to connect. I should check that the existing disconnect call behaves sensibly in that case; it already logs a failure rather than throwing.

Tests should check three things: the panel is disabled after Start even when the IP is invalid, it is enabled after Stop, and the settings controls accept edits again. Because the log may now hold more rows around that start, the log assertion should look for the invalid-IP line anywhere in the grid rather than at a fixed cell.